The COM-availability check and the task-closing loop carry clutter: a local that holds the created COM instance is never read, which draws an unused-variable warning, and the task match casts both sides to object. I want both simplified so the code reads plainly and builds without that warning.

The availability check resolves the "IndorGIS.Application" ProgID, creates an instance only to prove activation works, and returns true. The instance goes into _comObject, which nothing reads. Calling Activator.CreateInstance as a plain statement keeps the same behaviour: a failure still throws into the existing catch. Only the pointless binding goes away. I keep the comment, since it still explains why the result is discarded.

In the loop over ExpTask.ListMyTask, the match casts both sides to object, and the comment says this forces reference identity. That cast only matters if the task type overloads ==. I still need to check the task class and its base classes for an == operator or an Equals-based override. If there is none, plain == on reference types is already reference equality, so dropping the casts and the comment changes nothing. If one exists, I must keep the reference comparison, perhaps with ReferenceEquals. A test should confirm that closing a task removes exactly the matching instance and calls FAction.Quit() only on it, even when another task has equal field values.